The generated entity classes each carry their own copy of the change-tracking plumbing: marking the entity modified, recording original values, guarding key changes, and fixing up navigation references. Foreign-key setters and navigation setters spell all of this out inline, one long line per property, in slightly different forms from the plain scalar setters. That makes the classes hard to read and review, and a fix to the tracking rules has to be repeated in every entity. I want every entity to follow one shared, compact pattern with the same runtime behaviour, including the order-web line entity.

Right now this entity defines OnPropertyChanged, OnNavigationPropertyChanged, SetProperty and SetKey itself. OnPropertyChanged moves the tracker to Modified unless it is Added or Deleted. SetProperty compares with EqualityComparer, records the original value and raises the change. SetKey throws the "part of the object's key" InvalidOperationException when tracking is on and the state is not Added. The foreign-key setters (IDOrdenWeb, IDSKUEmpresa, IDSucursalOrigen, IDRemito) skip SetProperty and repeat its steps by hand. They call RecordOriginalValue, null out a navigation whose key no longer matches when not deserializing, assign the field and call OnPropertyChanged. The four navigation setters repeat one block each: a ReferenceEquals check, a previousValue that is null under ManualPropertySet, then the fixup and OnNavigationPropertyChanged.

Nothing is broken. The problem is that the same rules are written out dozens of times across the entity files, and the foreign-key setters do the same job by a different route than SetProperty. I want the foreign-key setters to do only what is special about them, which is clearing a stale navigation. The value assignment and tracking then go through SetProperty. Navigation setters go through one generic SetReference helper that takes the fixup method as an Action<T>. The modified-state rule and the equality/original-value/key-guard logic move into static helpers, EntityFixupExtensions.MarkModified and AssignValue, with a flag for the key case. Then the rules exist in one place and every entity shares them.

I could have pushed this into a common base class, which the duplicated protected virtual members seem to ask for. But the entities already have their own base types and serialization attributes, and the virtual hooks may be overridden elsewhere. Keeping thin protected wrappers in each class, delegating to static helpers, leaves the class shapes and overrides alone. SetReference stays in the class because it needs ChangeTracker and OnNavigationPropertyChanged.

One difference in the foreign-key setters needs a look. Today the original value is recorded before the navigation is nulled. In the new form the navigation is nulled first, and SetProperty then records the original. Nulling a navigation runs its fixup, such as FixupOrdenWeb. If that fixup touches the change tracker or the key property, the order could matter, so I need to read the fixups. The IsDeserializing check now wraps the whole clearing block, and that is logically the same as before. The nullable comparisons keep their lifted semantics. The ChangeTracker getter now creates the tracker through its own setter, so the HandleObjectStateChanging subscription is done in one place instead of two.

The same conversion goes to the other entity files, such as the remito, reserva and factura-compra lines, so they all match. MarkModified and AssignValue have to reproduce exactly the state rule, equality check, original-value recording and key-guard message that the removed code had.

Tests should cover several things. Setting a foreign key to its current value does nothing. Setting it to a new value drops a navigation whose key no longer matches, records the old value and marks the entity Modified. An Added or Deleted entity keeps its state. Clearing does not happen while deserializing. Changing a key on a tracked entity that is not Added throws. Setting a navigation under ManualPropertySet skips the fixup and the notification. Moving an entity to Deleted still clears all four navigations through the lazily created tracker.